The priority filter in the todo view compares tasks against bare numbers (4, 3, 2, 1). A reader has to know that 4 means urgent and 1 means low to see which dropdown entry matches which tasks. Two local names are also misleading. In the calendar grid, a boolean called `today` reads like a date. In the tooltip builder, a variable called `style` actually holds the border element. I want this code to say what it means so future edits to the filter or calendar don't silently mismatch. Filtering, calendar highlighting and tooltip appearance must behave exactly as they do now.

Right now the priority switch maps selected index 1 to `Priority == 4`, 2 to 3, 3 to 2 and 4 to 1, with anything else returning all tasks. The mapping is correct but reversed, and nothing in the expression says why. I want named priority values on `TodoTask`, one per level: urgent, high, normal, low. Then each arm reads as "urgent", "high" and so on. The constants have to carry the same numbers the literals did, so urgent is 4 and low is 1. I'll check that against wherever priority is set and displayed. I don't want to assume the rest of the code already agrees on that ordering. An enum would be tidier, but `Priority` is compared as an integer here and probably stored and bound that way elsewhere. Switching its type is a wider change than this cleanup needs, so integer constants are the smaller step. Other places that still use literal priorities probably deserve the same treatment and need a look.

In the month grid, the local `today` is a bool computed as `day == DateTime.Today`. It drives the accent border brush, the 2-versus-1 border thickness, the bold day number and the accent foreground. Renaming it `isToday` makes those ternaries read as conditions. It also stops the name from looking like a `DateTime`, right next to `day` and `DateTime.Today`. Every use sits inside the same loop body, so the rename is local.

In the InfoTip tooltip template, the `FrameworkElementFactory` named `style` builds a `Border` and becomes the template's `VisualTree`. Calling it `border` matches what it is. Everything here is meant to leave behaviour unchanged. A useful test pins the filter mapping: each dropdown index still returns exactly the tasks with priority 4, 3, 2 and 1 respectively, and index 0 returns everything. That guards the constant values against drift.